Changing the keyboard repeat delay in the app does not set the right value in Windows. The app's delay values are 0, 3, 6 or 9, but they reach the system unconverted. Adding a new profile also leaves the OS delay as it was instead of applying the profile's own default. The OS delay should always match the setting the user picked.

Right now setOsKeyboardRepeatDelay passes its delay argument straight through as uiParam to SystemParametersInfo with SPI_SETKEYBOARDDELAY. The system only understands 0 to 3. The callers probably pass the app's DelayTime value, which is 0, 3, 6 or 9, so anything above Delay1 ends up out of range. I could map the enum at each call site. Dividing by 3 inside the wrapper is simpler, since every caller then gets it right. The summary comment also needs to say that the method takes DelayTime values, not the raw system value. An input that is not a multiple of 3 would round down, which is acceptable for the enum's values.

The other part is profile creation. ProfileAdd builds DefaultProfile, saves it and sends parameters to the device, but it never re-applies the OS-side settings. Calling SetupDataRun after ProfileSave should take care of that; I still need to check that this is the routine that pushes the delay. A test should pick Delay2 and read it back with SPI_GETKEYBOARDDELAY, expecting 2. It should then add a profile and expect 1, since a new profile's delay is Delay1.